When a batter puts a grounder in play during a simulated game, fielders should throw the ball to teammates covering the bags so that runners can be forced or tagged out. Today this path has no end-to-end coverage, so a regression could quietly leave games without any base outs.

The test class already has helpers: StartExhibition sets up a BallGameModel, and PlayToGameOver drives the simulation until a predicate holds. There is no test yet checking that a ball in play ever leads to an out on a base. A strikeout or flyout would not show that fielders relay the ball to whoever covers the bag. The way to observe this is the model's OnOut event, which passes the out type. So I subscribe to it and latch a flag when the type is eOutType.ForceOut or eOutType.TagOut.

A short game might never produce such a play, so I set GameSetup.NbInnings to 9 through ManagerSingleton<GlobalData>. That gives the batters enough chances to hit grounders. The stop predicate ends the run either at the first base out or at game over, so the test doesn't play longer than it needs to and can't loop forever. If the game ends with no base out, the assertion fails. The test pins down that a force or tag out happens at least once, not how often.